When a mouse button message arrives with the pointer at a negative client coordinate, for example left of or above the grid, the grid's message filter misreads the position as a large positive value. The hit test should get the true signed coordinates so clicks are judged correctly.

Today the filter handles button messages other than right-button up. It builds the point from LParam.ToInt32(): it masks the low 16 bits for X and shifts right by 16 for Y. Masking treats X as unsigned, so a negative X such as -1 becomes 65535. The shift leaves Y resting on whatever sign the 32-bit value has, which is the high word's sign, so Y already comes out right. ToInt32 can also throw on a 64-bit process if the pointer value does not fit in 32 bits. Whatever comes out is passed to HitTest, and the early return on DataGridViewHitTestType.None depends on it.

The fix reads the value with ToInt64 and casts each word to short inside unchecked. That gives sign-extended X and Y and never overflows. I also update the comment to say the values are signed. The other LParam-to-Point helpers get the same fix so they all decode alike. A test should feed in LParam 0x00300020 and expect (32, 48). It should also feed 0xFFFFFFFF and expect (-1, -1), and check that a value with bits set above 32 does not throw.